When an invite alert's confirm or cancel callback opens another invite alert, the new alert never stays on screen: it vanishes together with the one being closed. A follow-up invite raised from a button should stay open and be usable.

Right now each button handler runs its callback and then calls Hide, which destroys this object. The static inviteInTeamAlert still points at this alert while the callback runs. ShowTeamInviteAlert probably checks that reference and reuses the live instance, so the second alert's text lands in this same object, and the Hide that follows destroys it. The comments claim Hide destroys "only this object", but that isn't true once the object has been reused.

I'll set inviteInTeamAlert to null at the start of both OnConfirmBtnClicked and OnCancelBtnClicked, before the callback runs. Then any show from the callback builds a fresh object and Hide removes only the old one. Clearing the reference inside Hide would be wrong: Hide runs after the callback and would drop the reference to the new alert. HideTeamInviteAlert probably clears the reference already. I still need to check that. A test should show an alert whose confirm opens a second one, click the button, tick the engine once, and assert that the second alert's text is shown and its button is active.